The GlobalSources search engine code is harder to read than it needs to be. Inherited members are reached through `base.` where nothing is overridden, and types in the same namespace are written out in full. Tidy these up without changing behaviour.

This file fills `IndustryType` and `IndustryType1` from the `Text` of the selected "FirstClass" and "SecondClass" options. It reaches them through `base.SearchEngine`. The same pattern appears in `PrepareUrl` and `PrepareQueryAction`. I am switching to `this.SearchEngine`. That only keeps the meaning if no class in this hierarchy hides or overrides `SearchEngine`, so I still need to check that. Reading `Text` here and `Value` elsewhere stays as it is.

In the factory methods I am shortening `Talrevan.SearchEngine.GlobalSources.QueryHelper`, `TargetPageHelper`, `NavigateHelper` and `SearchEngine` to their bare names. Inside this namespace, lookup should find the local subclasses first, not the Core ones or the `Talrevan.SearchEngine` namespace. Any `using` alias could change that, so I need to confirm there is none. The return types stay qualified as Core on purpose. A test should check that each factory still returns the GlobalSources subclass and that the industry fields are still filled from the selected text.